The generated level scenes need several fixes. The stability test lays its units along the single edge between the lane's two ends, but every level gets the same sixteen-node chain, so it runs on the wrong shape. Some scenario classes are internal to the game and cannot be referenced directly when registering scenes. Scenario fields typed as a monster are left unset, and the game logic gets a bare default skin. Lane geometry should be defined in world units so scenes can use different node counts while buildings keep their current spots.

Right now every level scene is built by `Level` from two constants, `LaneNodes` and `NodeStep`. It lays out sixteen nodes five units apart, each linked to the next. Building spawns are placed in node units and then multiplied by `NodeStep`. `Place` fills the scenario's fields by hard-coding indices that assume sixteen nodes: `LaneNodes - 5` and so on for a node list, and `LaneNodes - 2 - i % (LaneNodes / 2 - 1)` for the right-hand fields. The test scenes and the network scenes name their scenario with `typeof(...)`. The campaign levels look theirs up by name in the game assembly and fall back to `EmptyScenario`.

The stability test needs a lane of only two nodes, one edge between the ends. I'll have `Level` take a node count and spread the nodes evenly over a fixed lane length of 75. That is 15 steps of 5, so the sixteen-node lanes keep their exact spacing. Spawns then take a world x. The values carry over directly: 0.5 nodes becomes 2.5, the human slots 12.5 + 10i, the computer slots 42.5 + 10i, and the enemy main `LaneLength - 2.5`, which is 72.5 as before. The ant spawns become a fraction of the length. This moves them slightly from where they were, which is acceptable since they are only markers, but it deserves a look in a test run. The camera centres on half the length.

`Place` has to stop assuming sixteen nodes. I'll derive `last = nodes.Count - 1` and write every index in terms of it, clamped. The spread formula becomes `2 + i * Math.Max(1, last - 3) / spread.Count`, clamped to `last`. The right-hand formula becomes `last - 1 - i % Math.Max(1, last / 2)`, clamped at zero. With last = 15 both give exactly the old indices. The node list becomes the nodes at two thirds, three quarters and four fifths of the lane. That is 10, 11 and 12 rather than 11, 12 and 13, a one-node shift I accept for proportionality. Hero, human and extraction fields use `nodes[Math.Min(1, last)]`. With two nodes, every index stays within 0 and 1. A single-node lane would divide by zero in the spacing, so callers must pass at least two.

For scenarios, `typeof` won't compile against internal classes. I'll use one name-based lookup helper everywhere, for campaign, network and test scenes alike, rather than mixing the two styles. The campaign fallback becomes `NativeScenario`. The lookup returns null on a miss. A mistyped test scenario name would then only fail when the scene loads, so the names need checking.

Scenario fields of type `Monster` currently get nothing. I'll give them the same `None<Monster>()` placeholder used elsewhere for absent components, so scripts don't meet an unset reference. The `Empty2Scenario` special case that assigned a fresh `GUISkin` goes away. `GameLogic.DefaultSkin` gets a proper skin from a `Skin()` helper instead of `new GUISkin()`. The helper needs a check that it exists and that `Empty2Scenario`, if it still runs anywhere, gets its skin some other way.

A test should load a sixteen-node level and confirm that the node positions, the spawn x values and the spread and right-hand node assignments match the previous layout. It should load StabilityTest and confirm two nodes at 0 and 75, one link between them, and every `Node` field resolved without an index error. It should also check that each registered scenario name resolves to a type and that any `Monster` fields end up non-null.